AlignJogRuns in SeatLogic is hard to read and partly misleading. Its list of removed seats labels its first two fields "ti" and "row". The code then uses them as a row and a hole index into the clearance table. A comment also describes the winning-seat rule backwards from what the condition does. I want the names and the comment to match the real meaning, with no change in behaviour, so nobody "fixes" the wrong thing.

The removed-seat tuples are declared as (ti, row, along), and they are grouped on (ti, row). The key is then unpacked as (row, slot) and used as clear[row][slot], and ringOf(row - 1) is called. So the first field is really the row, and the second is the hole within that row's clearance list. The labels "ti" and "row" point a reader at the wrong axis. I'll rename the fields to (row, hole, along), group on (row, hole), and unpack as (row, hole). Tuple element names don't affect identity conversion, so this is purely descriptive and the grouping keeps the same fields in the same order. Callers that build the list should still compile, but I'll check whether any of them use named elements or literals that now read inconsistently.

The comment on the limit update says that for side -1 the lower arc wins. The condition does the opposite. When Item4 < 0 it skips fa <= limitA, so a later seat replaces the limit only with a strictly higher fa. For +1 it skips fa >= limitA, so only a lower fa wins. I'll correct the comment to say higher for -1 and lower for +1 rather than touch the logic. A test pinning this down should use two qualifying seats on each side and assert which arc becomes the limit.